Records loaded back from the store carry their issue date, creation timestamp, summary, card totals and line items, but not when they were imported. The summary row already stores an import date and time, yet a record returned by `GetLastRecord` or `GetRecords` does not expose it. Loaded records should carry the import timestamp, and tests should confirm that it comes back correctly.

Today, `GetRecords` and `GetLastRecord` build an `IssueRecord`. Each sets `CreateDateTime` by parsing the summary's `CreateDate` plus `CreateTime` with the "yyyyMMddHH:mm:ss" format. Neither touches the summary's `ImportDate`/`ImportTime`, so the import moment never reaches `ImportDateTime`. The fix is to fill `ImportDateTime` in both loading paths using the same concatenate-and-`ParseExact` pattern. That keeps the two timestamps symmetric, and a failure to parse surfaces the same way it already does for the creation time. I still need to check that every row that can be read has import fields in that exact format, because otherwise `ParseExact` would throw on load.

In the test, both records for 2024-03-05 should report an import time of 2024-03-06 09:30:15. I assert this on the single record from `GetLastRecord` and across the whole sequence from `GetRecords`. Comparing the list of import times replaces the plain count of 2, so the check covers both the count and the values. That tests each loading path separately. The existing assertions on creation time, line items, card amounts and annual fee stay as they are.